The ad-selection routine that filters custom ads out of `rations` and assigns weight ranges has two `foreach` loops that copy each element into a redundant local. I'd like that noise removed so the loops are easier to read, with selection behaviour unchanged.

Both loops iterate with a variable `x` and immediately do `rationsModel ads = x;`, then work only with `ads`. The first loop checks `ads.type` against `PriveVoNetwork.CustomAd` and adds matches to `cus`. The second sets `beginWeight`, adds `weight` to `count`, and sets `endWeight`. The copy adds nothing, so I'll name the iteration variable `ads` directly and drop the extra local. Nothing else in either loop body needs to change.

The one thing to confirm is that `rationsModel` is a reference type, which is probably the case. If it were a struct, C# would reject assigning `beginWeight` and `endWeight` through a `foreach` iteration variable, so the second loop would fail to compile instead of quietly changing behaviour. A quick test should show that the same custom ads are picked and that each one gets the same begin and end weights as before.